The helpers that write raw PDF tokens to the output stream have misleading names. FileInfo.NavigateClient writes literal text and FileInfo.CheckQueue writes integers, but neither name says so, and FileInfo suggests file metadata. Every serializer that reads these calls has to guess what they do. The writing helpers should have names that describe what they write, and the output bytes must stay exactly the same.

In the array serializer's CloseStub, the current code writes "[", then goes through parentGenerator. A PdfCosDictionaryContainer goes out as its RegisterConnection number followed by "0 R ". Any other element serializes itself through CloseStub and is followed by " ". The loop ends with "]". Every token passes through FileInfo.NavigateClient for text or FileInfo.CheckQueue for numbers. Elsewhere the same pair writes object headers, dictionaries, streams, indirect references and inline image dictionaries. In that context the names describe nothing, so I want a writer type whose name says it emits PDF tokens and whose methods are WriteText and WriteIntegers. I am renaming rather than wrapping, because keeping both names would leave two spellings of one operation.

This is a pure rename, so the body of each helper and the argument order stay as they are. The integer method still takes one or several longs, as in the reference case that passes activeGenerator and nameCollection. Every call site across the Cos, Pcl and Graphics.Operators code has to move over together, including fully qualified uses. Any remaining references to the old class name still need a look. A test should serialize an array that holds both containers and inline values, plus a dictionary and a stream object. It should check the exact bytes, including the trailing spaces, the "0 R " separators and the "\nendobj\r\n" terminators, so that nothing shifts the offsets recorded in ReplaceDatabase.